PDF reports built from table data have no way to leave out a column. Every column, up to the table's column count, is printed, including ones a report marks as hidden in its column descriptions. When column names are not given explicitly, the header text comes from the description's default string form rather than its name. Hidden columns should be dropped from the PDF, with their header, widths and cells, and the title should still span the full visible width. Headers should show each column's name.

Today GetTable builds a PdfPTable with tableData.ColumnCount columns, applies ColumnWidth as given, spans the title across ColumnCount, and loops from 0 to ColumnCount both for the header row and for every data row. Nothing looks at a column's HideColumn flag. Also, when ColumnNames is null the header falls back to ColumnDescriptions.Select(e => e.ToString()), which probably does not give the plain column name. I'll switch that to e.Name.

Rather than filtering inside each loop, I will work out once which column indexes are visible, as a list built from the range over ColumnCount. A column stays visible when ColumnDescriptions is null, when its index is at or past the descriptions' count, or when its description has HideColumn false. The table width, the title Colspan and the widths array all follow that list's count, and the widths are taken from ColumnWidth at the kept indexes. Both loops iterate over the list. I keep the original indexes, not positions in the list, so names[i] and row[i] still line up with the source data, and the existing guards for short name lists or short rows keep working.

Edge cases: if every column is hidden the table would have zero columns, which iTextSharp probably rejects, so that needs a look. ColumnWidth shorter than ColumnCount would now throw at the index lookup rather than at SetWidths. A test should render a table with one hidden middle column and check that the PDF has the other headers and values but not the hidden one, and that the widths still fit.